The view models disagree on what the task-type and trial-result values are called. One place says MixedAudioAndVisual and OMISSION, others say MixedTask, NBack, NoResponse, Wrong, and so on. These names probably no longer match the shared definitions, so the project does not build. Every view model should use one agreed set of names, with no change in behaviour. The mixed task should still disable the pre/post buttons when no subtype is chosen, and missed trials should still be drawn in cyan.

In this view model, the pre/post comparison check returns false when `_getSelectedTask` gives a mixed task and a null subtype. The selection switch maps index 0 to audio, 1 to visual and anything else to mixed, and the chart header adds "Audio/Visual" plus a subtype suffix for mixed. All of these refer to `ERPTaskType.MixedAudioAndVisual`, and `BarColor` checks `ERPModalityResult.OMISSION`. The other view models use different names for the same ideas (`AudioTask`/`MixedTask`, `Auditory`/`NBack`, `NoResponse`, `Wrong`). The shared enums probably settle on `Audio`, `Visual`, `Mixed` for task type and `Correct`, `Missed`, `False` for results, so these references need to follow.

I am renaming the references and not adding aliases or a translation layer. Extra enum members with the same meaning would keep two vocabularies alive and make switch statements and comparisons easy to get wrong. Here `Audio` and `Visual` are already correct, so only the mixed value and the omission value change. An omission is a trial with no response, and `Missed` means exactly that, so the cyan-versus-red rule for `BarColor` keeps its meaning. The header text "Audio/Visual" stays as it is, because it is display text and not an enum name.

Other files need the same treatment, and the enum definitions should be checked to confirm these names. That covers task status, save status, device selection, and the result names in the recovery and analysis view models. Tests should check that a mixed selection with a null subtype still disables the pre/post buttons, that the header reads "Audio/Visual" plus the subtype suffix, and that `Missed` results get the cyan brush while the others get red.